The GALsync window closes the whole application after it kills a running sync process, and in another branch of that same process check. Users expect the main form to stay open. The form should also build without the PushWithPolicy namespace, which it no longer needs.

Today the form imports PushWithPolicy and creates mail attachments with a bare `Attachment`. In the running-process handling, it calls `Application.Exit()` in two places. One is an else branch, probably when the user chooses not to stop the process. The other is right after `process.Kill()` and the "Process is killed." message. Both end the program, even though the user only dealt with a process and still has the window in front of them. Now that a plain `Program.Main` runs `FrmGALsync` through `Application.Run`, the form closing or staying up should be the user's decision. So I drop both exits and leave the empty else, so the form returns to its normal state.

Removing the PushWithPolicy using needs a check that nothing else in this file uses its types. I fully qualify the key-file attachment as `System.Net.Mail.Attachment` so the type is explicit and no other `Attachment` can be picked up. A test should confirm the mailed key file still arrives as a decoded attachment. The transfer tests look in the Maildir for such attachments, though probably through the console runner.